The battle tests only check the "through" (skip) flow from a battle restored out of saved state, with the banked money fixed at 100. They never check a through on an enemy met by a normal search, where the pending money varies. Nothing covers a rare enemy met right after skipping a resumed battle, which has no saved time limit of its own. That rare enemy should get a fresh 30‑minute limit and its battle should start. I want both covered so a regression in banking or in limit handling after a resume is caught.

Today ThroughBanksTheMoneyAndTheNextEnemyComes starts a played run and seeds a battle with SaveBattle(1, 15000). It then taps ThroughButton and checks Money() against a literal 100 three times: after OkButton, after "スルー成功！", and once the next enemy shows its buttons. That only shows what a restored battle banks. It never reaches the usual path where the player taps SearchButton and an enemy is found with a money amount that is not fixed in advance.

I'll have the test search for an enemy instead: wait, tap SearchButton, confirm with OkButton, and wait until the battle screen is up. Then I read the pending amount from MoneyManText. Because the amount varies, I bound it with InRange 100 to 200 and compare Money() to it rather than to a constant. The check at the "スルー成功！" point adds nothing beyond the one right after OkButton, so I drop it. I keep the final check so the amount must survive the next enemy coming in. The title, button and HP bar checks stay as they are.

The second test covers a rare enemy after a resumed battle. The next enemy is random and nothing in the test can force a rare one. So I loop, up to 400 tries, until LimitTimeGroup exists. Each try restarts the played run, seeds the battle, skips it, taps NormalButton and waits. I still need to check that StartPlayed can be called again on the same GameRun and gives a clean state each time. If no rare enemy turns up in 400 tries, the test fails at the LimitTimeText lookup, which is acceptable but a little unclear.

The test should pin down three things. LimitTimeText reads "29:59" or "29:58", which allows for the time that passes during the waits. PREFS_KEY_BATTLE_LIMIT_DATE falls between now plus 30 minutes less 3 seconds and now plus 30 minutes. After a short further wait, AttackButton is on screen, which shows the battle actually starts and does not stall because the resumed battle had no saved limit.